The scale tests disagree about how the serial port configuration string is ordered. One test treats the second field as parity ("9600,X,8,1"), while the documented order is baud, data bits, parity, stop bits. Another test only checks that the configuration reads back as the same string, which would pass even if every field were misread. The tests should follow the documented order and confirm each setting actually lands where it belongs.

The test named UnreadableWeightOrConfigurationIsAnErrorNotZero covers two things. It checks that a reading whose weight does not convert fails with an "is not a number" error. It then signs in again and sets the station scale's Parity to "9600,X,8,1", expecting "Parity 'X' is unknown". In that string the X sits in the second field, which the documented order reserves for data bits. The assertion therefore pins the wrong order and would break any parser that follows the documentation. I am dropping that half and renaming the test ReadingWhoseWeightDoesNotConvertIsAnErrorNotZero, so it covers only the weight conversion. A bad parity value probably still deserves its own case written in the documented order, and I still need to check whether one exists.

The RS232Scale test sets PortConfiguration to "9600,8,E,2", assigns the value back to itself, and asserts the string is unchanged. A round trip like that proves nothing about the order: if the setter and the getter misread the fields in the same way, the test still passes. Instead I will compare DataBits, Parity and StopBits as one tuple against 8, Parity.Even and StopBits.Two, which fixes the position of each field. I am keeping the comment but rewording it to point at the documented order. The rest of the test, including ETXChar, WeighCommand and the weight positions, stays as it is.